When content is unlocked by id, the analytics event reports an item name such as "Tiara" or "Shoes" rather than the outfit that was unlocked. The event should name the unlocked outfit, e.g. "PinkCinderella" or "Rapunzel", so that unlock analytics line up with the outfits players actually receive.

UnlockContent(int id) now sends OutfitConfiguration.itemNames[id-1] to FlurryManager.ContentUnlocked before the switch does any unlocking. The array and the offset are both wrong for this purpose. Item names are not outfits, and the id-1 offset means an id of 0 throws. The fix is to index OutfitConfiguration.dressNames[id] directly. Keeping itemNames with a different offset would still log item names, so that is not an option. With the new lookup the failure case is any id outside the bounds of dressNames. That covers the -1 that a name lookup returns for an unknown name. Because it is probably still in range, 0 likely stops throwing. The comment above the call needs rewording to match.

The test should check that the Flurry log now names the outfits, "PinkCinderella" and "Rapunzel", where it used to name "Tiara" and "Shoes". The assertion that UnlockContent(0) throws has to go. The test should still check that UnlockContent("Nobody") throws IndexOutOfRangeException and logs "Name Nobody doesn't exist!". I should check that dressNames is ordered by outfit id.